The four copy constructors for the filter, toning, white-balance and adjustment item records currently live under unclear short names (gwv, gww, imr, ims). Each also has a descriptive wrapper that does nothing but forward to it. Callers and doc comments elsewhere use the short names, so anyone reading the construction and guarded-construction helpers has to look up what each one means. The descriptive name should be the real implementation, with no forwarding layer, and every caller and comment should refer to it, so the code reads on its own.

Right now gwv, gww, imr and ims each copy the type field (FilterType, ToningType, WhiteBalanceType or ADL), reset caption to default, and call CopyAssignString on it. Below them sit CopyConstructFilterItem, CopyConstructToningItem, CopyConstructWbItem and CopyConstructAdjItem, one-line expression bodies that just forward to the short-named versions. That leaves two names for each operation. Callers such as ConstructFilterItem, ConstructToningItem and the guarded wb/adl construction helpers still call the short forms, and their doc comments name them too ("the finally block deletes the slot only if imr threw").

I could keep the wrappers and only repoint callers, but that still leaves dead short names behind. Instead I'll move the bodies under the descriptive names and delete the wrappers and the short names. The body stays the same: the same field copy, caption reset and CopyAssignString call. The null-target checks in the callers stay where they are, as does the flag set after construction in the guarded helpers. I'm renaming the helpers, not changing what they do.

Since the short names disappear, every call site has to switch, or the build breaks. That covers the Construct*Item helpers and the guarded wb/adl constructors, plus the comments that mention the old names. The same cleanup reaches related unclear names nearby (gvo, gvp, gvq, inm, ipy, gih, axn), and those references need updating too. A compile of the whole project catches any missed caller. A small test copying each record type should check that the type field matches and that caption is an independent copy of the source.